When the combination view is selected for an ELU/MEL display, the screen fails if the combination result for a phase is not an ELU/MEL result. The same happens in two places that display these results. The display should then fall back to that phase's own ELU result, so users still see values and do not hit an error.

In both places where `ResultatsELUMEL resultats` is set, the combination branch is taken when `gbxCombinaisons` is visible and `ctlChoixResultatsCombinaison` has `EnumVisualisationCombinaison.Combinaisons` selected. That branch hard-casts the return of `getResultatELUForCombinaisons(phase.NumeroPhase)` to `ResultatsELUMEL`. One of them carries a comment saying the combination result is expected to share the phase's result type, but nothing enforces this. When the combination yields another ELU result type, the cast throws an InvalidCastException and the display breaks.

I'll replace the hard cast with an `as` cast. If that gives null, I use `?? (ResultatsELUMEL)phase.ResultatsELU`, and I rewrite the comment to say so. This also covers a null result from `getResultatELUForCombinaisons`, which probably happens when no combination exists. The else branch probably casts the phase result the same way already, so the fallback stays in line with it. The fallback keeps the hard cast on purpose, because a phase whose own result is not ELU/MEL means a deeper bug. The two sites are copies, so both need the same fix. A test should cover three cases with the combination view active. A combination result of another type should show the phase's ELU/MEL values. A matching combination result should still be used. A missing (null) combination result should also fall back to the phase's own result.